The type definition adapter for a view element pack that is still being edited and not yet saved cannot be built from that pack. Callers need to wrap an unsaved pack together with an operating context so it can be treated as a type before it is persisted.

`TransientViewElementPackTypeDefinitionAdapter` holds a readonly `viewElementPackDefinition` field, and the model definition it represents is read from that field. But in the code I'm touching, nothing assigns the field, so there is no way to hand the adapter the pack being edited. I plan to add a constructor that takes the `IViewElementPackDefinition` and an `IOperatingContext`. It passes the pack's `Id` and the context to the base constructor, which probably already accepts an identifier and operating context, and then stores the pack. Using the pack's own `Id` keeps the transient type's identity the same as the pack's, so it lines up once the pack is saved.

The operating context now comes from `MiriRa.BoundedContext` rather than `Model.BoundedContext`, as the other signatures show. So this file needs a using for that namespace. A null pack would fail when `.Id` is read, and I am not adding a guard. A test should check that a constructed adapter exposes the supplied pack as its model definition and carries the pack's identifier.